The Magnolia connector does not describe its fields in the shared content model's vocabulary. Field kinds, value origins and rejection kinds carry names that do not match the rest of the connector or the shared contracts. Upload fields, fields whose answer is their raw native value, and a value's origin (the node's own store or the type default) are therefore not reliably recognised on read or write. The connector should use one consistent set of kind and origin names throughout, so that uploads, references and native values are projected, validated and reported the same way everywhere.

Right now MagnoliaFieldProjection branches on ContentFieldKind.File to send a field through UploadFieldOf, and to route it to MagnoliaUploadFields.TargetsOf when it collects targets. Meanwhile MagnoliaFieldKinds maps the connector's "attachment" kind to a different member, and the definition's read-only reasons test that member too. Those names need to agree across the connector, and the mapping in MagnoliaFieldKinds is the place to anchor them. It maps "attachment" to Attachment and "reference"/"referenceList" to Reference/ReferenceList. So the projection should test Attachment in all three spots, the guard in the read path and the filter and the branch in the targets loop. Otherwise an upload would fall into the per-locale property reading, which the comments say does not apply to it.

The override for the raw native value is keyed on ReferenceSelection today. In the shared enum that role is NativeText, so I key it there. I should check which connector kind actually yields NativeText, because nothing in the MagnoliaFieldKinds switch produces it. Value origin follows the same pattern. The non-empty case, and the upload case where a file node exists, report the node's own store as FieldValueOrigin.Own. The empty case and the missing file node stay TypeDefault.

The same renaming has to happen elsewhere in the connector. MagnoliaFieldWrites uses Validation and Applicability as rejection kinds and Attachment for files. MagnoliaFieldDefinition uses Layout for edited structured fields. MagnoliaContentTypes uses Attachment with the Asset link target. The media codec uses Image, Medium and None. Tests should pin down four things. An attachment field is read through the upload path with the workspace:uuid native id. Its origin is Own when a file node exists and TypeDefault when it does not. A NativeText value's canonical form is replaced by its native value. The targets pass includes attachment fields.